On the level map, each level button is tinted with its level type's gem color, but the button's ComboIndicator never gets that type. The map's hint reads the indicator, so it can't tell what kind of level a slot holds. The indicator should carry the same type as the button.

Right now, when a LevelButton sets itself up, it sets the Image color on `button` from `GemColors.gemColors.GetColor(type)`. Then it decides whether to show the info icon, which happens for "Green" and "Orange". Nothing passes `type` to the ComboIndicator on that same button object. Anything that reads the indicator, like the map's hint, sees whatever color the indicator last had, not the level's type.

I'll add a small helper that calls `SetColor(type)` on the button's ComboIndicator. I'll call it right after the Image tint, so both come from the same `type` and are set in the same branch. A separate helper keeps the intent documented and easy to call again if the type changes. I'm assuming every level button prefab has a ComboIndicator. If one doesn't, `GetComponent` returns null and this throws, so the prefabs still need checking. A test should set up buttons of several types, including Green and Orange, and check that each indicator reports that type.